Local variables in the person-management models use inconsistent names. Some carry a leading underscore, such as _paymentModeFormatter and _sharedShow in the Show property, which by convention marks a field. Others are cryptic abbreviations like ts or res. Locals should follow plain camelCase with descriptive names, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the Show property, both the getter and the setter first check UseOwnShowValue. When it is false, they resolve a PaymentModeFormatter from DefaultApplicationContext.Current and call FormatShow(PaymentTarget, Skonto). The getter stores the result with SetProperty and returns it. The setter overwrites the incoming value with the formatted text and then calls SetProperty. The locals holding the formatter and the result are named _paymentModeFormatter and _sharedShow. The underscore prefix is the usual marker for a private field, so a reader might think state is held on the object when it is only a method-scoped variable.

My plan is a pure rename: paymentModeFormatter and sharedShow. I am not restructuring anything, and I am not pulling the service lookup into a shared helper, even though getter and setter duplicate it. That would go beyond a naming cleanup and make the change harder to review. The same convention work applies elsewhere: ts becomes translator in CollectiveInvoiceList.GetListWithAnyFilter, and res becomes message in the duplicate-language rule. Other files probably need the same sweep. No new tests are needed. Existing tests of Show's formatting, with UseOwnShowValue both on and off, should pass unchanged.